The support record's coordinate members are being renamed across the project. The vertical position is now Elevation and the horizontal position is now BaseOffset. The warning checks still read the old Z member, and every such reference needs to use the new name so the project builds and warnings keep reporting the tieback elevation.

The tieback free-length warning (code 410) compares design.Supports2(i).Lfree with the calculated minimum Lfree(i). When the length is too short, it builds its message text from Math.Round(design.Supports2(i).Z, 2). The support type is moving from X and Z to BaseOffset and Elevation, and the other modules are switching to the new names the same way. So this reference to Z will stop compiling unless it becomes Elevation. This is a straight rename and nothing about behaviour changes. The rounding to 2 decimals, the " m" suffix, the S2 value and the ValueRec assignment all stay as they are.

I won't add a compatibility alias for Z. That would leave two names for one value, and the other modules are also moving to Elevation. I still need to search the whole project for any remaining uses of .Z, .X and Fx on supports, since this file is only one of several users. A test should trigger the free-length warning and check that the message still shows the tieback's elevation, rounded to 2 decimals.